The list box template has to move onto the GmsManager library and into its own namespace, because the list box and scrollbar types it uses now come from there. While doing that, key presses on the list's vertical scrollbar should work as well. Today only scroll and text input are handled, so keys such as the arrows do nothing when the scrollbar has focus. Disposing a template must still detach every event handler it attached. Otherwise a disposed list keeps getting scrollbar events or timer ticks and stays in memory.

Today the template holds its table layout, list box type, list box, scroller and vertical scrollbar as internal fields. Dispose(bool) follows the usual pattern: the finalizer passes false, and only an explicit Dispose passes true. On the true path it detaches the Scroll and TextInput handlers from _vScrollBar. It also detaches the list box's animation-timer Elapsed handler, but only when both _ownListBox and its _animationTimer are non-null. Then it sets _disposed. Detaching with a fresh delegate works because removal matches on target and method.

The need comes from the manager library switch. The list box and scrollbar types the template builds on are replaced by classes whose members are named differently. The list box now exposes its timer as timer and its tick handler as OnTimerElapsed. The scrollbar's page size is a LargeChange property, and its repaint timer is RepaintTimer. The template's fields get new, unclear names typed to these classes. Every use has to follow across the partial files: Initialize, BuildLayout, the SelectedIndex getter and the Items setter. The file also gains a namespace declaration, and the using switches to GmsManager. ListBoxTyp is still written fully qualified as GaldalorManager.ListBoxTyp, and I still need to check that this resolves after the using changes.

For the keyboard, Initialize will subscribe a KeyDown handler on the scrollbar next to the Scroll and TextInput handlers. Dispose has to remove it symmetrically. I could detach by replacing the scrollbar outright or by nulling the field. But the code already detaches each handler explicitly with a new delegate, and following that keeps Dispose readable as the mirror image of Initialize. The _vScrollBar_KeyDown method itself lives in another partial file and still has to be written there. The timer unhook keeps its double null check, now against the list box field and its timer. The finalizer path stays untouched, so it still never reaches the scrollbar or timer, which may already be collected.

Some edge cases. The scrollbar is dereferenced without a null check on the disposing path, just as it is now. So Dispose still assumes Initialize has run, and that is worth a look. A second Dispose call should be harmless, probably through a guard on _disposed. Also in the other partial files: the selection and marked flag arrays now start as empty arrays, and _scrollBarWidth starts at 15. The Items setter casts the PointToScreen result to Point for the new list box type.

A test should build a template through Initialize and raise KeyDown on the scrollbar to confirm the handler runs. After Dispose, raising KeyDown, Scroll and TextInput should reach none of the template's handlers. A timer tick should no longer reach the list box's OnTimerElapsed. Disposing twice should not throw. Another test should check that a finalized, undisposed instance never touches the scrollbar.